Restarting the program inside a test does not behave like a real new start. Each test file clears only part of the static state on its own, through reflection, and leaves the session data from the previous start in place. A simulated restart should come up empty, the same way a fresh process would, and every test should restart the same way.

In OwnApiTest, ThirdStart sets InternalSettings.AppStarts to 2. It then clears the static settings.json holder through reflection with its own ForgetInternalSettings, resets Player, calls Program.BuildScene and runs until idle. The constructor and Dispose also call that helper. LockMenuSettingsTest repeats the same reflection helper and the same boot sequence in Restart. Neither of them empties AppSQL.TempData, so session data such as the profile probably carries over into the "new" start. That is not what a real launch does, and it can hide bugs. I don't want to patch each copy. Instead I'll move the restart into the shared Boot class as Boot.Start(data), and have Boot.Fresh use it too. Boot.Start will set APP_DATA, null the settings instance, reset TempData and its profile, and then boot the scene.

Here ThirdStart becomes a call to Boot.Start, passing the current APP_DATA from the environment. Setting AppStarts must still come before that call, so the value is written before the settings holder is cleared. Whether it survives the restart probably depends on the setter saving it to settings.json, and I still need to check that. Once the constructor and Dispose stop calling the helper, the reflection import goes away. The tests should still show that the third start displays the free-version notice.